The legacy XML import code that turns dresser and wheel elements into displayable panel nodes depends on a shared helper with a cryptic two-letter name, `gc`. Anyone reading the mapping table has to jump to its body to learn what it does. The import method also stores its result in a temporary variable only to return it on the next line. I want the helper's name to say what it produces, and the method to return its query result directly. Import behaviour must stay exactly the same. This is a readability cleanup, part of a wider tidy-up of the persistence mapping code.

The legacy XML mapping builds a list of `TypeMapping<XmlNode, (Guid, DisplayablePanelNodeData)>` entries. There is one each for single and form dressers and for standard and radius wheels. Each entry assembles a `PanelItemCollectionData` from the element's attributes, using `node.Get` with numeric fallbacks. It then returns the element's Guid paired with the result of `gc<T>(node, items)`. That internal static helper gives every imported tool the same default diagram: a `DiagramPerspectiveData(4, 0, "0;0;1", "0;0;0")` perspective, and a `DiagramData` whose graph list starts empty. From that diagram it produces a `DisplayablePanelNodeData` of type T. The name `gc` says none of this, so every call site reads as noise.

I'll rename the helper to `CreateDisplayableNode<T>`. The name states the outcome, a displayable node of a chosen type, which fits the "Create…" naming the mapping code already uses elsewhere. I'm keeping its signature, its internal visibility and its body unchanged. The task is only to make call sites understandable, not to change how the default diagram is built. A deeper refactor, such as passing the diagram in or pulling the defaults into fields, would be tempting, but it goes beyond a readability pass. All four mapping lambdas switch to the new name.

In the import method, `var result = ...ToList(); return result;` becomes a direct return of the same expression. The pipeline is untouched. Each node is offered to every mapping, `Flatten` merges the results, only those where `CanMap()` holds are kept, and each is turned into a result with `Create()`. The existing comment notes the behaviour this must preserve. Unrecognised elements vanish silently, and an element that matches several mappings yields several results. Because `ToList` stays, evaluation is still eager. The same inline-return cleanup is happening in sibling mapping classes, so this keeps the style consistent.

Since the helper is `internal`, other code in the same assembly may call `gc` directly, possibly tests with internals access. I still need to search the solution and update any such callers, or the build breaks. No behaviour changes, so no new test is strictly needed. If a test exists for this import, it should keep showing the same things: each supported element yields one pair with its Guid and the expected node type, and the default diagram has an empty graph list.